The deer animation script uses cryptic local names: the loop variable over destination children is `DMD`, and the randomly chosen starting animation name is held in `temp`. This makes the start-up logic hard to follow for anyone maintaining it. The names should say what the values are, and the behaviour should stay exactly as it is. Similar scripts are getting the same treatment.

`SetDeerRandomDestination` loops over the children of `Parent_to_childs_destination.transform`. It adds each child tagged "MDEER_WALK_AREA" to `MDEER_WALK_AREA`, but the loop variable is called `DMD`, which says nothing. The start-up code picks a random entry from `AnimationNames` into `temp`. It then checks that value against the moving animation names and passes it to `DeerAnimatorUpdater`. I want `destination` for the loop variable, since each child is a candidate walk destination, and `animName` for the picked string, since that is what it holds.

This is a naming pass only. The tag check, the list it fills, the `Random.Range` call and its bounds, the four-way name comparison, and both `DeerAnimatorUpdater` calls stay the same, so nothing observable should differ. Both names are local to their own scope, so nothing outside the file depends on them. I'm doing the same cleanup in the sibling movement and AI scripts to keep naming consistent. A check only needs to confirm that the scene still gathers the same walk-area transforms and still starts deer with the same set of animations.